In the asset sync merge code, several loop and lookup variables have misleading names. When files are merged, the loop variables are called as if they held bodies, and when meters are compared, the matched source meter is called a measure. Anyone reading or debugging the sync logic has to work out what these variables actually hold. The names should describe the objects they refer to, files and meters. Merge behaviour must not change in any way.

In the file merge block, the code walks through SourceInstance.Files using a variable named newBody. It looks for a target file with the same DownloadUrl and either adds the file or copies its Name across when StringAreBackOfficeEqual says the names differ. It then walks TargetInstance.Files as origBody and queues any file with no source match into toDel. These are file objects, and the "Body" naming is probably copied from a similar block that handles bodies. Further down, while walking TargetInstance.Meters, the source match is stored in newMeasure, even though it is found by Id in SourceInstance.Meters and is a meter.

I'll rename newBody to newFile, origBody to origFile and newMeasure to newMeter. These are all local to a foreach or a single block, so no other code refers to them, and nothing outside this file needs to change. I'm deliberately not touching the logic around them. The DownloadUrl match, which treats two files with the same URL as one, and the add, rename and delete rules stay exactly as they are, because this task is only about readability. I also want to keep the rename from clashing with any other name already in scope in those blocks. The new names are unique within each loop, so they are fine.

Because behaviour stays the same, no new test is needed. Any existing merge tests should still pass: a new file is added, a renamed file has its Name updated, a file missing from the source is deleted, and a meter missing from the source goes into meterToDel. The build itself shows that every reference was renamed.